The progress window throws a null reference when its job list holds an empty slot. This happens when the player pays bank currency to speed up jobs, and also when the window maps jobs to their entities. Null entries should be skipped so the speed-up still goes through and the window keeps working instead of breaking mid-action.

Three places in UIProgressInterface assume every entry in _jobs is non-null. The speed-up handler reads _jobs[0].Entity.ViewGameObject as the source object for RemoveItem. It then calls DoCurrentJob on each element of a copied array. The helper that turns jobsData into an EntityBase array reads .Entity on every slot. Any null slot throws. In the speed-up path it can throw either before the charge or after the currency is already taken, leaving jobs unfinished.

I'd rather guard each use than filter _jobs up front. GamePricing.SpeedUpPrice already receives the raw list, and the entity array keeps the same length and indices as jobsData. So a null job maps to a null entity, and a null first job passes null as the view object to RemoveItem. Whether RemoveItem and the callers of the entity array accept nulls probably needs a look. A test should put a null at index 0 and a null in the middle, then check that the charge happens, that the other jobs complete, and that the entity array keeps its length with nulls in place.